The node-based sync engine needs to manage the folders of a watched-folder library through its data source. Today that data source cannot do three things. It cannot add a folder (with its subfolders) as a new list and report whether that worked. It cannot remove a folder's list, either by the list itself or by the folder path. It cannot hand out the thumbnails of a library that the engine built with the desktop thumbnail services. The engine's desktop libraries need all three so that users can add and remove library folders and see thumbnails. The data source should offer them.

At present, FilesystemDataSource derives only from DataSource. It holds a library in _library and a loader in _libraryLoader, and it offers operations such as DeleteMediaItem. It does not let callers add or remove folders. The engine works against an interface, IFilesystemDataSource, so this class has to implement it. That means an AddListFinished event, a ThumbnailAccess property, InitiateAddNewList, InitiateRemoveList, and a RemoveList that takes a folder path.

For adding a folder, I wrap the path in a LibraryFolder built from a FolderPath, with subfolders included. If the library is the engine's FsdsLibrary, I validate through ValidateLibraryFolder. That call takes the removable-media flag and the isPathOnDevice predicate, which a plain ValidateFolder cannot honour. Otherwise I fall back to IFsdsLibrary.ValidateFolder. Only a Success result goes on to AddValidatedList. The outcome is raised through AddListFinished in every case, so listeners see failures too. The method returns true on success. It also returns true on AlreadyExists when ignoreAlreadyExists is set, so an engine re-adding a known folder does not treat that as an error. One odd detail: these members land right after the DeleteMediaItem doc comment, so that comment ends up above the new event. Probably worth moving it back.

For removal, InitiateRemoveList passes the library's RemoveList result to RaiseLibraryStructureChanged, so views refresh the same way they do after other structure changes. RemoveList(IFolderPath) walks the Lists and removes the first list whose FolderPath is equal to the given path, then stops. If no list matches, it does nothing rather than throwing. Both paths cast _library to IFsdsLibrary. That holds for the libraries this data source is built with, but it is worth checking.

ThumbnailAccess comes from the loader. FsdsDataSourceLoader now also has a constructor that takes the engine library. It initializes that library with a ThumbnailLoaderClient and exposes the client. For any other loader, or before loading, the property returns null, and callers must handle that. Tests should pin down three things: the return value and event payload for success, AlreadyExists with and without the flag, and validation failure; that removal by path removes only the matching list and leaves the library untouched when nothing matches; and that ThumbnailAccess is null unless the engine loader has loaded.